The Excel export needs to work with the newer version of the spreadsheet library it depends on. Two enum values it uses for merge-overlap handling and gradient fills no longer match what that version exposes. Saving must still tolerate overlapping merged text cells, and path-gradient fills must still come out right.

When saving, the code builds a `SerializationOptions` and sets `IntersectingMergeCellsHandling.MoveMergeRegion` so that overlapping merge regions from independently merged text cells don't cause a rejection. In the gradient branch it creates a `Gradient` with `GradientType.Circle`, then fills stops from the preset blend, falling back to the centre colour at 0 and the first surround colour at 1. The library version we are moving to probably names these members differently. I intend to use `IntersectingMergeCellsHandling.Fix` and `GradientType.Path` and leave the surrounding logic alone. `Path` also fits better, since the source fill is a centre-plus-surround path gradient and not strictly a circle.

I still need to confirm that `Fix` does what the comment claims, moving the overlapping region instead of dropping or rejecting it. If it does something else, the comment has to change. I also want to check that `Path` renders with the same stop order so the fallback still reads correctly. The dependency reference itself changes elsewhere. A test should save a drawing with overlapping text-cell merges and confirm that nothing is thrown and the merges remain. It should also export a path-gradient fill, both with an empty preset blend and with a populated one, and confirm the resulting gradient type and stops.